The level-complete popup test checks which stars are earned. It never checks that the stars' animation then plays. The stars panel's Animator has no controller, so the animation that hides the empty star behind each earned star is never exercised. That part of the popup could break without any test noticing.

Today the test opens the finish popup and asserts that Star1 is active and Star2 is not, then goes straight to the persisted score. In the setup code, the stars panel gets an Animator with no runtimeAnimatorController, so nothing drives the EmptyStar objects. The same is true of the friends panel, whose hide animation is faked by a helper component that sends HidePanel on Start. I want the real StarsPanel controller loaded from Resources in setup, the same way the friends panel will load its own controller. With that in place, the test can let time pass and look at the result.

After Engine.RunSeconds(1), the test should pin the EmptyStar0 to EmptyStar2 active states to false, false, true. The two false values say the earned stars have hidden their empty backs, and the empty star for the unearned third stays visible. I assume one second is enough for the animation to run through its steps in turn. That timing needs a check against the clip.